The fade-in and fade-out code for popups in this file computes its progress fraction with explicit float casts on the integer fade counter, even though dividing by a float literal already produces a float. The same pattern repeats in three draw paths here and in other files. The casts add noise and suggest that conversion is needed when it is not. I want these expressions simplified so the fade math reads cleanly. Alpha and scale values on every frame must stay exactly as they are.

Each draw path reads `iFadeCounter`. A positive value means the popup is appearing, and the code scales `fAlpha` by counter/6 and `fScale` by 0.8 plus 0.2 times that fraction. A negative value means it is closing, and the same curve runs in reverse using the counter's magnitude. The fraction is computed either as `(float)iFadeCounter / 6f` or as `(float)(-iFadeCounter) / 6f`. In C#, an int divided by a float literal is already promoted to float, so the explicit casts do nothing.

I will drop the casts and leave the rest of each expression alone. Writing `-iFadeCounter / 6f` keeps the same order of operations as before: negate as an int, then promote for the division. The result is bit-for-bit identical, including the unusual integer edge values, which I am not changing here. The comments describe fixed points: counter 3 gives half alpha and 0.9 scale, counter 6 gives full alpha and scale, and -6 gives alpha 0 and scale 0.8. Those still hold. Counters beyond ±6 remain unclamped, as the comment says.

The identical block appears in three places in this file and with `fLerp` in at least one other file. I will apply the same edit to all of them so they stay uniform. Other files with this pattern probably need a look too. A test should pin `fAlpha` and `fScale` at counters 3, 6, -3 and -6, and should check that a counter of 0 leaves both values untouched.